The donate panel screen fails to compile. It imports CustomSelfDrawPanel as if it were a namespace, and it doubles the resource icon by multiplying a System.Drawing Size by an integer. The screen needs to build again, with the icon still twice the standard icon size.

CustomSelfDrawPanel sits inside Kingdoms and is used here as a container for nested types such as CSDImage, so it is probably a class and not a namespace. A plain using directive only accepts namespaces. Switching to using static brings the nested CSD types into scope without qualifying each one, and other screens that use CSDImage make the same switch, so I'm keeping to that pattern.

The second error is in the icon sizing. InterfaceMgr.IconSize is a System.Drawing.Size, and as far as I can tell that type has no operator for multiplying by a number. I'll build a new Size whose width and height are each IconSize times two. The factor is an integer, so no cast is needed, unlike the 0.75f scaling elsewhere. The image's Height then feeds the vertical centring against donatePanel.Height / 3, and that calculation stays the same. A successful build is the real test, and a check that the icon measures double the standard icon size would pin the behaviour.